The melee-combat test only checks that the motor's receiveLeftStickInput flag is turned back on after an attack. It never proves that the player is held still during the locked attack window and can move again afterwards. The test should check real movement, so that a bug which leaves the flag correct but the player stuck, or moving too early, gets caught.

Right now, after a melee attack starts, the test runs the game for the lock duration minus a little: 5 if Melee3 is active, otherwise 2. It asserts isAttacking, then runs 0.2 more and asserts isAttacking is false and receiveLeftStickInput is true again. That only checks a flag. What players care about is whether stick input actually moves them. So I'll hold the stick forward with Engine.SetAxes(0, 1) for the whole attack. While isAttacking is true, the player's z position must still be exactly 0. Once the attack ends, z must be greater than 0.

I'll release the axes after the 0.2 step and then put the player back with Game.Move to the origin, so the later SpecialMeleeAttack checks start from a clean position. The axis state probably lives in the engine across tests, so the shared Game setup should also reset it with SetAxes(0, 0). Otherwise a test that fails partway through could leak stick input into the next test. The exact-zero check assumes the player starts at z 0 in this scene, which I still need to confirm.